In the friends window, deleting a friend can drop the wrong entry from the local list. When the server confirms the deletion, the window removes whichever friend row is selected at that moment. If the player picks another row in the meantime, that friend disappears instead, and if nothing is selected the handler fails. The panel's own add and delete buttons also misbehave: they act as if they sat inside a friend row. The confirmed deletion should always remove the friend it was sent for. The panel buttons should act on the last picked row, and do nothing when no row is picked.

Today the 15604 reply handler takes the FriendItem from selFriendItem and removes its friendVO.player_id from FriendManager.Instance.friendList, then clears the selection and calls ShowFriendList. selFriendItem is a plain field that every row click overwrites, so it is not a record of what was sent. Another click between sending and the reply changes it. A null selection causes a failure. OnAddFriendClick and OnDeleteFriendClick always set selFriendItem to button.transform.parent.parent. That is right for the row buttons, which sit two levels under the FriendItem root. It is wrong for btnAddFriend and btnDeleteFriend, which probably share these handlers. Their grandparent is some panel object with no FriendItem on it.

I will keep the uid at the point where CCMD15604 is built and sent, in a new delFriendId field. The reply handler will remove that id and no longer read the selection. Storing the row's GameObject instead would not help: the row can be destroyed when the list redraws, and only the id is needed for the removal. The delete confirm callback takes no argument, so it still has to read selFriendItem. That part stays as it is. In both click handlers I will change the selection only when the sender is not the matching panel button. After that I will return early if selFriendItem is null, so a panel button does nothing when no row is picked.

A test should delete friend A, select friend B before the reply arrives, and check that A is removed and B stays. It should also press each panel button with no row selected and see no action and no failure. Pressing the panel delete button after picking a row should target that row. I still need to check how the add-friend path's reply uses the selection.